The Messenger accepts listeners keyed by a string event name only when they take one to three arguments. A handler that takes no arguments can only be registered against enum event types. There is also no way to broadcast a parameterless event under a string name. Code that names its events by string therefore cannot use plain no-argument callbacks. Messenger should support adding, removing and broadcasting argument-less events by string name, just as it already does for enum types.

Today the Messenger has string-keyed overloads of AddListener and RemoveListener for Callback<T>, Callback<T, U> and Callback<T, U, V>, but the plain Callback version exists only for params Enum[]. The only argument-less Broadcast takes an Enum, and its body looks up Listeners(eventType) and invokes every delegate that is a Callback. The internal Add, Remove and Listeners helpers already take a string key for the generic overloads, and Listeners evidently accepts the enum too. So the storage probably keys on object, and the missing piece is only the public entry points.

I will add AddListener(Callback, string) and RemoveListener(Callback, string) that forward to the existing Add and Remove. For broadcasting, I don't want to duplicate the loop. Instead, Broadcast(Enum) and a new Broadcast(string) both cast to object and call one private Broadcast(object) holding the current body. Making the object overload private keeps callers from passing arbitrary keys, and the explicit cast avoids either public overload recursing into itself. I still need to check that Listeners takes an object and returns an empty sequence for an unknown key, so that broadcasting a string with no subscribers does nothing.

A test should register a Callback by string, broadcast that string, and see it fire once. After RemoveListener, it should not fire. An enum broadcast whose name matches the string should not reach the string listener.